Two loops in the contagious repair code first copy a collection into a local variable and then iterate over it. That adds noise without adding meaning. The loops should iterate over the source directly, with behavior exactly unchanged, so the repair spreading logic stays easy to read and review.

In the main spreading loop, the code stores the result of FindTouchingPieces(piece) in a local IEnumerable<Piece> named touchingPieces and then iterates over it with foreach. Inside FindTouchingPieces, the result of sourcePiece.GetComponentsInChildren<Collider>() is likewise stored in a local sourceColliders array before the foreach. Neither local is used anywhere else. Each one only adds a line and a name to follow. I am folding each call into its foreach header. This is not turning the loops into LINQ pipelines, and it is not pulling the null and enabled checks into a Where clause, because the continue-based guards are already clear and should stay as they are.

Semantics do not change. The enumerable and the array are still evaluated exactly once per foreach. The same null checks run on each element, and the HashSet<Piece> of found pieces is built the same way. Nothing else needs to change. Existing behavior tests still apply: the same touching pieces should be found, and damaged neighbours should be repaired as before.